The selection-validation predicates in this client class are hard to read. Every size check wraps the getter in an explicit cast to com.fenvovio.jgl.Container, and the sketch-line check routes the primitive through IBlockComponent just to call getFigure(). The accessors already return types that expose size() and front(), and IBlockPrimitive exposes getFigure(). The predicates should read as plain counts with the same logic and results. The same cleanup is being applied in sibling command classes, so this file should match them and stay easy to audit.

Each selection predicate here (selectAxisPlane, selectOneCurvedFace, selectOneEdge, selectOnePointOnePlane, selectTwoPlanes, selectTwoPoints, selectOneReferencePoint, selectTwoReferencePoints, and the one-line-primitive check) is an if that sets v to 0 when any count is wrong. Every count is written as ((com.fenvovio.jgl.Container) getX()).size(). That cast is upcast noise. The static types returned by getPlanes, getPoints, getAxes, getCurvedSurfaces, getPrimitives and getReferencePoints already allow size(), and getPrimitives() already allows front(). A sibling file calls getPlanes().size() and getAxes().front() with no cast at all. So dropping the casts changes nothing at runtime and only makes the conditions readable.

The line-primitive check has a second layer. It casts front() to IBlockPrimitive and then to IBlockComponent before calling getFigure(). In the related revolve code, ((IBlockPrimitive)x).getFigure() is now called directly, so getFigure() is reachable through IBlockPrimitive. I keep the IBlockPrimitive cast, because front() probably returns a plain object, and drop only the IBlockComponent step. The existing comment still holds. The || short-circuits, so front() is only evaluated after getPrimitives().size() != 1 is false, that is, when there is exactly one primitive. I keep that operand order so an empty selection never reaches front().

I could go further and flip each if into a single return of a positive conjunction, the way the sibling predicate returns getPlanes().size() == 0 && .... But that touches the v/return structure in every method, and the hunks never show what happens to v after the check. This is a readability pass, and the risk of a behaviour slip is not worth it, so I leave the control flow and every comparison untouched. Only the cast wrappers go. All the numeric bounds stay exactly as they are: 1 plane and 1 axis for axis-plane, 1 curved surface for curved face, 1 axis for edge, 1 point and 1 plane, 2 planes, 2 points, and 1 or 2 reference points with 0 primitives.

Edge cases are the same as today. Because these casts are upcasts the compiler can prove, they never threw. Removing them cannot turn a runtime failure into a different path. The one real runtime cast is IBlockPrimitive on front(), and I keep it, so a non-primitive element fails exactly as before.

Other places need the same treatment so the style is uniform: the revolve axis resolution, the sketchXYZ U-vector source, the contour flange and dimple commands, and the configuration-name iterator loop. They are being cleaned in the same spirit, with redundant interface casts and null casts removed. I also need to check that nothing else in this file still relies on the com.fenvovio.jgl namespace. If nothing does, any unused import should probably go too.

For tests, a table of selections per predicate is enough. For each predicate, feed the exact count it accepts and every off-by-one neighbour it rejects, and assert the result. That confirms the short-circuit order and the exact comparisons. For the line check, cover three cases: a single LineUV primitive is accepted, a single non-line primitive is rejected, and zero primitives are rejected without touching front(). One reference point alongside a line should also be rejected, since the reference-point count must be 0.